The scene built in code only knows two held items: a sword and a shield. There is no weapon catalog in the generated config, so there is nothing for a shop to sell or for a loadout to pick. Axes, maces, spears, bows and crossbows are item kinds with no priced entries and no network prefabs. The generated scene should have a catalog at backend list prices, with a spawnable networked prefab for each melee weapon in it. Without that, a loadout can never hand a fighter anything but the starting sword and shield.

Right now the scene setup makes exactly two weapon prefabs through a local WeaponPrefab helper, "Sword" and "Shield". It registers both with the NetworkManager and sets them on GameSession as swordPrefab and shieldPrefab. The helper's own summary calls this the fallback "when the config has no catalog", and the config the scene builds never has one. The helper fits a box collider sized from cfg.shield when the kind is Shield and the config has a shield definition. Otherwise it fits a capsule sized from cfg.sword's pommel and tip.

I want the config created in code to carry a catalog, and the scene to build a prefab for each catalog entry. Adding more hard-coded calls here would spread weapon wiring across the main scene builder. So I'm moving all weapon construction into a separate part of the partial GameScene class. There, a BuildWeapons(manager, gs) call makes the sword and shield fallbacks, registers them, and returns early if cfg.catalog is null. Otherwise it fills each entry's prefab. Sword and shield entries reuse the fallback prefabs rather than getting duplicate network prefabs. Other striking kinds get their own prefab from a generated definition. Bow and crossbow are left for the ranged work, since ItemKinds.Strikes should exclude them. The catalog is attached in the config factory through a partial method hook, so that file only gains one call and the partial method's declaration.

WeaponPrefab moves out of this file and gains a SwordDefinition parameter, where null means the config's sword. BuildWeapons reads GameConfig.Instance, not the cfg passed in here. I need to check that Instance is the same config at that point in setup. Otherwise catalog entries could end up without prefabs.

A test should check several things. Every catalog entry except bow and crossbow has a non-null prefab registered exactly once. The sword and shield entries point at the same objects as session.swordPrefab and session.shieldPrefab. A config with no catalog still yields a working sword and shield.